Serializing a breakpoint command message changes the command object the caller passed in: its address and length come back byte-swapped. Serializing the same message twice, or reusing the command afterwards, then gives wrong values. Serialization should leave the caller's data untouched.

When `bkpt_cmd` is non-null, the serializer converts `addr` and `len` to network order with `IPAddress.HostToNetworkOrder` by assigning the results back into `bkpt_cmd`, and then marshals it into `ret`. Since it is null-checked, `dcp_bkpt_cmd` is probably a reference type, so those writes reach the message's own instance. A second serialization swaps the bytes back to host order, and any caller that reads `addr` or `len` afterwards sees scrambled values.

I'll build a fresh `dcp_bkpt_cmd`, copy `type` and `flags` across, store the swapped `addr` and `len` only in the copy, and marshal that copy. This is simpler than swapping the fields back after marshalling, and it stays correct if marshalling throws. The struct definition still needs a look: any field beyond those four would be left at its default in the copy. The else branch is outside this fix. A test should serialize the same message twice and get identical bytes, and should check that `bkpt_cmd.addr` and `bkpt_cmd.len` still hold their original values afterwards.